The layout import fails in two ways. If the CSV export's field names can't be read, it carries on and crashes. If the workgroup has no "AttyM" folder, copying layouts fails. Instead it should stop cleanly, with an "aborted" status, and create the folder when it is missing.

At the moment the import calls GetSourceFieldNames on importPackage.CSVFileLocation and keeps going whether or not it gets a map back. When htSource is null, the later layout conversion has no field map to work from and probably fails with a null reference. That failure leaves the logger and the ACT! session open. I will test for null right after the call and return early. Before returning I want to do the same cleanup the method performs elsewhere: post the abort status through UpdateStatus, call logger.CloseLog, then ACTFM.LogOff and ACTFM.Dispose. Otherwise the framework session is left hanging.

The second failure comes from building the destination path as workgroupPath plus "AttyM\" and assuming the folder already exists. Directory.CreateDirectory does nothing when the folder is present, so I call it unconditionally rather than check for the folder first. The report writers in other import paths need the same fix for their output folders.

Tests should cover two cases: a null source map must leave the framework logged off and disposed with the log closed, and a workgroup without AttyM must still receive the layouts.